The room that chains the white-gem clip puzzle, the green gem on the pot, the four coloured symbols, the stone pots, the stone lift, the coin and the sculpture head has no end-to-end coverage in the Rooms21To25 suite. Its neighbours are played through, so a regression anywhere in this chain would go unnoticed. I want a test that builds the room, solves every step in order, checks that a wrong symbol on a pot is refused, and confirms the room reports complete and that the door frame leads to Scene25.

The suite already plays rooms through with a small set of helpers. Room.Enter builds a scene from a setup callback. Hot and Inv create tappable objects and inventory entries. Select picks an inventory item. Host.Tap, Host.Wait, Room.Complete and Room.Leave drive and check the flow, and the R24 test right after this spot uses the same pattern. The room run by S24PuzzleScript, GreenGemScript, S24StoneScript, S24CoinScript, CoinOnhead and S24DorframeScript has no such test, so I will write one in the same style. I enter it with index 24 and expect Leave("doorframe") to give "Scene25".

The setup has to provide every object these scripts look up by name. That means WhiteGem1–6 and ClipClosed1–6 under PuzzleBg, plus GreenGem. It also needs the pot and glow props, a Symbol object and a SymbolInv/Zoomed pair for each of Yellow, Violet, Green and Red, and stonePot1–4, Stone, Coin and StoneLift under StoneBg. Under SculpureZoomed go StonePressEffect1–6 and Head. The small* entry points and the doorframe under Bg finish the list. I keep the SculpureZoomed spelling because the scripts probably look it up by that exact name. I will check each script's lookups to be sure nothing is missing. I also put the symbols at z = -1, probably so they sit in front of the background when the tap raycast hits them.

One step does not fit Host.Tap. The stone is lifted by dragging, and S24StoneScript reads touches. So I need a way to feed a single finger through Began, Moved and Ended at world positions. I will add a small static helper in this test class. It calls Host.SetTouches with one Touch whose position comes from Camera.main.WorldToScreenPoint, then calls Host.Step. I keep it local instead of adding it to Host, because so far only this room needs a drag. It can move later if other rooms do. I drag upward by 1.4 world units from StoneLift's position. I still need to confirm that distance passes whatever threshold the script uses. After the drag I call Host.SetTouches() with no arguments, so no leftover touch spills into later taps.

The flow follows the solution order. I open the puzzle and tap white gems 2, 3, 5, 4, then take the green gem and go back. I use the gem on smallBottle and wait 4.5 seconds for the pot sequence. Then I collect the four symbols and open the stone view. There I place a wrong symbol first: GreenSymbolInv on stonePot1. After that I place Yellow, Violet, Green and Red on pots 1 to 4. Then I lift the stone, take the coin, go back, use the coin on the sculpture head, and press the stones in order 5, 2, 6, 3, 4, 1. The final wait of 8 seconds covers the closing animation before I check completion. Both waits still need checking against the scripts' actual timings.

The wrong-placement case matters. After tapping stonePot1 with the green symbol, GreenSymbolInv must still be active. That shows the pot refused it and the item was not used up. Without this check, a pot that accepts any symbol would still pass the test.

So the test pins down three things: a wrong symbol is refused, Room.Complete is true once the full chain is solved, and leaving through the doorframe returns "Scene25". Nothing else in the project needs to change, as long as Host.SetTouches accepts zero or more Touch values. I will confirm that before relying on the empty call.